Some font-type and time-period names used elsewhere in the client do not map to the FontType and TimePeriod enums. FontType only has FontAwesome and the misspelled Glyphicns, and TimePeriod lacks common spans like hour, today, week, month and year. These names should parse and bind cleanly, with the existing values unchanged.

FontType now has only FontAwesome = 1 and Glyphicns = 2, and its comment says values start at 1 so the default is not a named member. TimePeriod is implicitly numbered, ending with Last3Months, Last6Months, ThisYear and AllTime. Other parts of the client probably use other spellings and names, such as "Awesome", "Glyphicons", "Icomoon", "Silk", "Today" or "Week". Those fail when mapped onto these enums. Renaming the existing members would break current callers and stored values. So I keep them and add aliases that share the same underlying value: Awesome and AwesomeSolid equal FontAwesome, GlyphIcons and Glyphicons equal Glyphicns, and All equals AllTime. Truly new fonts get fresh values 3–9.

For TimePeriod, the new members take explicit values starting at 6. This assumes AllTime currently ends at 5; I need to confirm how many members come before Last3Months. If the count is wrong, the new members collide with existing ones. Aliases also affect ToString, which may return either name for a shared value, so any code that prints these enums needs a look. Tests should check that each alias parses to the expected value and that the new members' values are distinct from the old ones.